In the export form, each track-model tab (for example "Markers") has a tree listing the data columns, but the ticks in that tree cannot be trusted to match what ends up in the file. Ticking should show exactly the columns that will be exported. When a user unticks a column, such as "Primary Name", it should be missing from the CSV header and from the data. Today users cannot tell what they will get, and they cannot trim an export down to the columns they need.

The column tree and the exporter seem to work from separate ideas of which columns are selected. The tree's check state is probably not read back when the file is written, or it is not set from the exporter's default column set when the tab loads. I want one source of truth: the check state of the column nodes decides what gets written. Keeping a second column list in step with the tree would only invite the same drift again. Some of this needs work outside this test file, in the export UI where the tree nodes are built and where the export run collects its columns. Exactly where that wiring sits still needs a look.

There are a few edge cases. The tree holds grouping nodes as well as column nodes, and only nodes whose record has a non-null Column stand for exported columns, so group nodes must not count. Hidden nodes should not count either. Column order in the file should follow the tree order of the ticked nodes. In the header, each name is quoted, its spaces are removed, and the names are joined by commas. So "Primary Name" in the tree must match "PrimaryName" in the file.

The new test opens the form through ExportFormLauncher.Show with NumId 1 and "Arabidopsis genome". Before it touches anything it waits for the tabs to load and the spinner to hide. It then selects the Markers tab, waits for TotalRows to become positive, and walks the visible column nodes to record which are ticked. It asserts that "PrimaryName" is among them, so the default state really does tick exported columns. After that it unticks "Primary Name", points ExportFilePath at a temp file and clicks the start button. It waits until the file exists and IsExportingToFile is false, and then checks that the first line is exactly the remaining ticked columns, quoted and comma-joined. The temp file is deleted afterwards either way.